The fight code in FightingManager carries comments that no longer match the code. The fire guardian speed note ignores the guardians whose speed grows by 6 per level. The no-recover note says "turns" where the timer runs in seconds. There is also a needless temporary when spawning enemy UI objects. Comments should be accurate and the code tidy, so nobody tunes balance from wrong notes.

The fire guardian block sets speed to 40 + cN * 12. Its comment compares this only with a growth of 5 for the others, giving 136 against 65 at cN = 8. As I read the other guardians' speed lines, some grow by 6, not 5. So the comparison should say "5 or 6" and give both figures, 65 or 73. The ProNums[25] roll sets enemyData.noRecoverT = 3, and the comment calls that three turns. The fight is driven by attack timers (eAtkTime = length / speed), not discrete turns, so I take noRecoverT to count seconds. I still need to check where it is decremented to be sure. I'm only correcting the wording. The value and the roll stay as they are.

In the spawn loop, enemytext1 is only used to be added to enemys. I'll pass the instantiated object straight to enemys.Add. The loop body still refers to enemys[i] afterwards, and enemys and enemyDatas stay filled in the same order, so index alignment is kept. The sibling files get similar tidying in the same pass, where unclear names like yiyu, aaa and dorpItems become descriptive ones. Nothing here should change behaviour. A check should confirm three things: spawned enemy count and order match eNum and enemyDatas, the fire guardian's speed at cN = 8 is still 136, and noRecoverT is still set to 3.